Some graders need to check image sizes against limits that are not whole numbers, such as a fractional width or height, but the image-size check only takes an integer limit. Many paragraph-font checks also deduct the same 10 points and should not have to repeat that amount at every call.

Today checkImageSize takes its size limit as an int, so a fractional limit has to be cast down to an int before it can be passed and the check tests the wrong bound. I plan to widen the parameter to float rather than add a second overload. Existing callers that pass int literals still compile through the implicit int-to-float conversion. How Value is compared inside the method needs a look, in case it relies on integer arithmetic.

For checkParagraphFont I plan to give scores a default of BufferDefine.PENALTY_10. That matches the new ResultInfo constructor, which also uses that constant when no score is given. Callers that pass an explicit score keep their behaviour. Tests should cover a fractional limit on each side of a measured image size, and a checkParagraphFont call that omits scores and gets the PENALTY_10 deduction.